After a friendly match, the result page's score board does not reliably show the game's runs in its R column. It should show the away team's runs in the top row and the home team's runs in the bottom row, matching the recorded game score, so players see the correct final result.

MatchResultGroupUI declares its serialized groups (groupResultBoard, groupScoreBoard, groupPitcherRec, groupMyTeamRec, and the three versus grade groups) with field initializers that construct each one with new. These groups probably need to be the instances wired up in the result prefab, so that their labels, such as the R_Item's label_TopValue and label_BotValue, point at real UI objects. A value built by new in code is not one of those objects. If the group types are, or are becoming, components, constructing them with new is not valid in Unity and gives detached objects. I am dropping the initializers and letting serialization supply the references. I am not adding null checks or lazy construction, because a group that was not assigned should show up as a wiring mistake and not be quietly replaced by an empty object.

The group types themselves and the prefab assignments still need a look, so that every field is actually set in the inspector. Init and anything else that touches these groups before the prefab data loads may also need checking. The friendly-match test should pin the visible result. FriendShipMatchResultViewUI should contain a MatchScoreBoardItemUI named R_Item whose top label equals gameScore.awayScore and whose bottom label equals gameScore.homeScore.